The wallet account dialog models, such as the shared base for account actions, declare their [NotifyProperty] properties as plain auto-properties. Their change notifications should come from implementations supplied at compile time, so that bound dialogs update reliably while each property keeps its current getters and setters.

Today AccountActionModel is an ordinary abstract class whose Info, AccountURI and VoucherKind are auto-properties marked [NotifyProperty]. Info and VoucherKind have protected setters, and AccountURI has a public one. An auto-property only stores the value. Any notification therefore depends on something outside the declaration, probably a rewrite step that I want to replace with compile-time generation. A generator can only supply a property body when both the type and the property are declared partial. So I mark the class and all three properties partial and change nothing else: the same accessors, the same accessibility, and the same attribute.

The generated implementing part must match these signatures, including the protected set. Subclasses such as AccountReceiveModel need to be partial for their own properties. Every other model that uses [NotifyProperty] needs the same treatment, including AccountDetailModel, AccountOpenModel and the selection and listing models. A test should check that setting AccountURI from outside, and Info from a subclass, raises PropertyChanged with the correct property name, and that the setters keep their visibility.